The GUI actions that drive visual and audio effects have no tests: playing, pausing, continuing and stopping animations; stopping every animation under an object; fading a material colour; moving or scaling a transform over time; swapping materials on all or chosen renderers; and playing, toggling and stopping sound. A regression in any of them would only show up by hand in a running scene. I want automated coverage that pins each action's visible effect and its timing, so later changes to these handlers cannot quietly break them.

The test class already exercises other GUI actions through a player harness. The last visible piece restores `Physics.solverIterationCount` and `Application.targetFrameRate`, so each test probably runs against shared engine state that must be put back afterwards. The effect actions (animation, colour, transform, material and sound) have no test at all. They are also the ones most likely to break unnoticed. Their results live in component state such as `Animation`, `Material.color`, `Transform`, `Renderer.sharedMaterial` and `AudioSource`, and several of them act over time through a coroutine rather than all at once.

I'll add one `[Fact]` that builds a small scene and runs each action through the same helpers the neighbouring tests appear to use: `Action<T>` to configure an action, `Run(go, ...)` to fire it, `Run(seconds)` and `Player.Step(frames)` to advance time, and `Access<T>`/`RunAccess` for the `_1` variants. I could call handler methods directly instead, but that would skip the dispatch and coroutine scheduling that real scenes depend on, and that path is where timing bugs live. I'll still look at how those helpers are defined to confirm they behave the way I'm relying on.

For animation, the test should prove more than "it plays". After `Run` with a clip and some steps, the clip should be playing and the action should report `inAction`. Pause must stop playback. More steps while paused must not move the clip time, so Continue has to resume at the recorded time, within three decimals. Stop ends playback. `ObvobexGuiActionStopAllAnimations` needs a child object with its own playing `Animation`, so the test proves it reaches descendants and not just the target.

For colour and transform, I'll use a linear curve from 0 to 1. The colour fade goes red to blue and the move goes to (10, 0, 0). Halfway through, the fade should still be in progress with a red component strictly between 0 and 1. At that same point the `BoxCollider` should be disabled, because a moving object shouldn't collide mid-motion. After a further second both actions should be done: the colour exactly blue, the position exactly the target, and the collider back on. A scale with `transformationTime` of 0 covers the degenerate case where the result must be applied at once rather than interpolated.

For materials, `ObvobexGuiActionSetMaterial` with no renderer list should hit every mesh renderer in the scene. The test checks two unrelated renderers, and the `_1` variant must do the same. `ObvobexGuiActionSetSharedMaterial` and its `_1` form should touch only the listed renderers. I'll include a null entry in one list so a missing slot is skipped rather than thrown on. Sound covers the random-sounds path setting `audio.clip` and playing, PingPong toggling twice (off, then on), and Stop. The clip is an empty `AudioClip`, so I set `loop` on the source to keep `isPlaying` true long enough to assert.

No production code changes with this. If any assertion fails, that is a real handler bug to fix separately, not something to loosen in the test. The exact equality checks on the final colour, position and scale are deliberate: they pin that each action lands on its end value rather than stopping one interpolation step short.